The web project still depends on the Lorrerex.Solution.Web.Core.Utils namespace. Its helpers, including config, online and mobile detection, now live in shared libraries. The login page should build against those shared utilities and keep redirecting mobile browsers to the mobile login page as before.

At present the login page imports Lorrerex.Solution.Web.Core.Utils and, in CheckUserAgent, creates a MobileUtil instance and calls IsMobile() on it. If that returns true, it redirects to m/Login.aspx and ends the response. The project is moving these helpers into shared namespaces. Lorrerex.Misc.Utils is already imported and now supplies ConfigUtil. So the old import has to go. The shared MobileUtil exposes mobile detection as a static IsMobileUserAgent property, not an instance method, so the check becomes a plain property read.

OnlineUtil now lives in Lorrerex.WebUtil. I alias it rather than import the whole namespace, which probably keeps other names from clashing with the ones we already import. Other pages need the same import fixes: ConfigUtil references go to Lorrerex.Misc.Utils, and the login handler uses EncryptUtil.HexEncrypt. A test should confirm that a mobile user agent still redirects to m/Login.aspx and that a desktop one does not.